The shared UI library that our forms build on now lives under the CN.Common namespace, but this log edit list and many sibling forms still refer to everything as LORVORIX.Common: the base list view, the column header types, and the property-change argument and handler types. Those references no longer resolve, so the forms don't build against the current library. Every form should point at CN.Common instead, with no change in what the columns do or how their change events behave. This unblocks the build and keeps the form code consistent with the library it depends on.

Today EditList in DORLADOR.Pd.FADir.Log derives from LORVORIX.Common.FormListView and owns nine columns: KIND, TITLE, PRI, MESSAGE and SCRIPT as AyColumnHeader, OWNERTITLE as ColumnHeaderOWNERTITLE, CREATETITLE as ColumnHeaderCREATETITLE, and OWNERTIME and CREATETIME as ColumnHeaderTimestamp. Each column has the same set of members. There is a private field, a virtual DefaultX factory, a HasX switch, a property setter that returns early on a reference-equal value and otherwise builds a PropertyChangeArgs from the old and new values, an XChanged event typed with PropertyChangeHandler, and a virtual OnXChanged hook that handles e.OldValue and e.NewValue. Every one of these type references is written out in full as LORVORIX.Common, and the file also has a using directive for that namespace.

The problem is only the namespace. The common library's types are now reached as CN.Common, so every qualified LORVORIX.Common name fails to resolve. The type names stay the same: FormListView, AyColumnHeader, the ColumnHeader variants, PropertyChangeArgs and PropertyChangeHandler. The fix is to change the namespace prefix and nothing else. The setter logic, the early return, the order in which the field is assigned before the hook runs, and the event signatures all stay as they are.

I considered removing the qualifiers and relying on the using directive, since it would also be updated. I'm keeping the fully qualified form. This file also imports System.Windows.Forms, which has its own ColumnHeader and ListView types, so explicit names avoid any doubt about which type is meant. It also keeps the diff a mechanical rename that is easy to review across many files. The sibling files follow their own existing styles, and I keep those styles too. ProcEditGrid qualifies as CN.Common.AyDataGridViewTextBoxColumn. The GalneTra2 EditList uses a global:: prefix. InfoPanel mixes qualified names with bare PropertyChangeArgs that rely on the using directive. I change only the namespace in each and don't normalise their styles, so no unrelated churn slips in.

Some parts of the file fall outside the hunks I'm editing. These include the HasX setters, the bodies of the OnXChanged handlers, and whatever sits in the region between the field block and the components. They may also contain a LORVORIX reference, for example a cast, a constructor call or a doc comment. I'll search the whole file, and the whole solution, for the old name rather than trust the visible signatures. Designer-generated partials, .resx files and any string-based type names used by reflection or configuration also still need a look. A rename there would not show up as a compile error; it would only fail at runtime.

Many other files change alongside this one. These include the FiInh ProcEditGrid, the GalneTra2 EditList, the FiIng InfoPanel partial, and more that follow the same generated pattern. They all get the same substitution. The project's assembly reference should already point at the library that defines CN.Common. I'll confirm that in the project files rather than assume it.

To verify, the first check is that the solution builds with no remaining LORVORIX.Common references anywhere. Beyond that, a small behavioural test on this EditList should confirm nothing changed except names. Toggling HasKIND on should create a column through DefaultKIND and raise KINDChanged once. Setting the same instance again should raise nothing. Switching it off should pass the old header to OnKINDChanged as e.OldValue. Doing the same for one timestamp column, such as CREATETIME, covers the non-AyColumnHeader types.